On mobile, holding the throttle and then steering with a second finger does not work. Once the on-screen arrows or the steering wheel are touched, the car no longer keeps accelerating as if the throttle finger had lifted. Players expect to hold the throttle with one thumb and steer with the other, so the throttle should stay held while either steering mode turns the car.

The input handling probably treats the screen as one active pointer, so a new press elsewhere takes over from the touch holding ButtonThrottle and the throttle drops. The fix is to track each touch on its own. A pressed control should stay pressed until its own finger lifts, not until any other touch arrives. I prefer this to special-casing the throttle against the arrows or the wheel, because the same problem would hit reverse and any other held button. The wheel also needs its own finger. A drag that starts left of the centre and turns clockwise should steer right, and it must not be read as the throttle finger moving.

Once presses persist, existing tests that press ButtonThrottle or ButtonReverse and then hit Escape or press another button need an explicit release first. Otherwise the old touch keeps driving. The new theory runs on a fresh store in CC_Endless_Free with Steering set to 1 for the arrows and 2 for the wheel. It holds the throttle for 5 seconds, records Speed, steers, waits 3 more seconds, and asserts that speed rose by more than 10. It also checks the car's yaw: 180 to 350 degrees for ArrowLeft, and 10 to 180 for the clockwise wheel drag around Wheel.texCenter. The harness commands for pointer press and move probably still need a look, to check that they act as a second finger.